In the test double for the shopping list service, the parameter is named `dayOfWeeks`, which reads awkwardly and may not match the naming used elsewhere. Rename it to the clearer plural `daysOfWeek` in both methods that take it, with no change in behaviour.

The fake service in the Zalvidex.Mobile.Tests namespace has `SetCheckedAsync` and `GetShoppingListAsync`, which both take a `List<DayOfWeek>` named `dayOfWeeks`. `GetShoppingListAsync` adds that list to `DaysAsked` and returns `ShoppingListLoad.Task`. `SetCheckedAsync` just returns a completed task. The name is a clumsy plural. The natural form is `daysOfWeek`, and the interface this fake implements probably uses or should use that spelling. Parameter names on an implementing class in C# don't need to match the interface, so this is purely for readability.

I'll rename the parameter in both signatures and the one use inside `GetShoppingListAsync`. Nothing else in the file refers to the parameter. Tests that call these methods with named arguments would break, so I still need to check for callers passing `dayOfWeeks:`. Behaviour stays the same: the same list is recorded and the same task is returned. No new test is needed. The existing tests on `DaysAsked` should still pass.